A game on the slip has a label that reads the game number, a space and the day, for example "7 3" for game 7 of day 3. When the slip is read back from these labels, the game comes out as 73 instead of 7. The wrong game is then checked and saved. Reading a slot should give only the number before the space. The comment that calls field 14 the game name is also wrong and should say it is the day.

When a slot is filled, its label is set to the game number with its leading space trimmed by Mid$, then a space, then TochniaW2 field 14. Field 14 is the day that Form55.ReadLineFileByDay stores, not a name. Read_GameNumDay_XYmarks and the other readers then call Val on the whole label text. Val skips blanks and keeps reading digits, so "7 3" becomes 73 and GameNumDay(…, 0) holds the wrong game. The low and high byte split into XYmarks then stores the wrong number too. This did not show while the text after the space was not numeric, but a day always is.

I could change the label format to avoid the problem. But the game window copies its own label, "7 " & day, onto the slip, and the test expects "7 " & day on Label33. So I keep the format and read only the first token: Val(Split(text)(0)). "#" splits to "#" and Val gives 0, which still means no game. An empty label gives one empty token and also 0. The same read happens in the other two places that fill GameNumDay from the labels, and each needs the same fix. I also correct both comments. A test should put game 7 on the slip from the game window, refresh, and check that the stored game is 7. It should also check that the label still reads "7 " & day.